The bulk device status lookup in the entities service no longer fits the current model. It asks an external status client for the statuses. It copies device fields and builds an auto-status alarm section from members the current entities and DTOs do not have. When a caller passes its own allowed regions, they are ignored. Devices with no region assigned are handled as if a region were always set. The lookup should return each requested device's stored statuses with localized text, the same way the single-device lookup does. It should honour the caller's region list and still include devices without a region.

The method starts by building `regionIdList`. It only fills it from `_servicePermissionManager.GetAllowedRegionIds` when `input.AllowedRegionIds` is null. When a caller does supply regions, nothing copies them into the list, so the caller's restriction is lost. Statuses come from `StatusServiceClient.GetDeviceStatusesAsync`, and each result is matched to devices by `uid`, with its `items` mapped into `StatusDto`. The device projection pulls `AutoStatus`, `IPAddress`, `PortNumber`, `OemCode`, `LastConnectedTime` and `LastOffTime`. The `dv.AutoStatus` branch then reads alarm headers, alarm transactions and event categories, and fills `StatusDto` fields such as `EventCategoryId`, `AttributeId`, `DoorId`, `DoorNo` and `Comment`.

Those members are not on the current `Device`, alarm, event-category or `StatusDto` types, so this method cannot be kept as it stands. The single-device method further down already reads statuses straight from `_deviceStatusRepository`, filtered on `StatusUid`. I will use that same source for the bulk path. I will query the repository for every row whose `StatusUid` is in `input.DeviceUids`, then group the rows by `StatusUid`. Each group's `Key` takes over the role of the old `uid`, and the group itself takes over from `items`. That keeps the rest of the loop shape intact. For each status I fill only what exists: `EventCode`, plus `StatusText` from `L(item.ResourceText)`, so the text is localized like everywhere else.

The auto-status alarm block depends entirely on missing members. I will put it behind `#if false` rather than delete it, with a note listing what it needs. It can come back when those members exist, and I will not invent substitutes for them. The device projection shrinks to `Id`, `DeviceUid`, `Name`, `RegionId` and `Model`, and the DTO assignments for the dropped fields go away. `Model` on the device does not match the DTO's `short?`, so I will cast it explicitly. The single-device method assigns `Model` the same way, so it needs the same cast.

For regions, I will add an else branch that takes `input.AllowedRegionIds.ToList()`. `RegionId` is nullable on the device. The filter will keep a device when it has no region or when its region is in the list. An unassigned device is not in any region, so a region restriction should not hide it. As before, an empty list means no filtering.

There are a few edge cases. A requested uid with no stored status rows produces no group, so it yields no DTO. That matches the existing `sts != null` guard. A uid with status rows but no matching device row is also skipped, because the loop runs over devices. Grouping happens in memory after `ToListAsync`, so the database does a plain `Contains` filter. I should check that `input.DeviceUids` is always non-null for callers, since the query now depends on it directly. The external status client may become unused here, and its injection may need a look.

A test should seed devices and `DeviceStatus` rows for several uids and request a subset. It should check that each returned DTO carries exactly that device's statuses, with localized text. It should pass an explicit `AllowedRegionIds` and check that devices in other regions are excluded. It should also check that a device with a null `RegionId` is still returned. It is worth asserting that `Model` comes through as the cast value.